The marker files that keep two sessions from working on the same company or record at once do not work on a case-sensitive file system. Each form checks for the marker with a lowercase ".txt" name but creates it with an uppercase ".TXT" name, so the check never sees a marker another session has made, and both sessions go ahead. The name each form checks for and the name it creates must match exactly, in this form and in every other form that uses these markers.

In duro60 each of the four routines does the same thing before starting. It calls Dir on La400.Text plus "duro60N" plus numelec plus ".txt" and jumps back to label 1 while that file exists. Otherwise it opens the same name with OpenMode.Output, writes a single line and closes it, which marks the work as taken. The creation step, though, spells the extension ".TXT". On Windows the file system ignores case, so the check and the file agree. Where case matters, the session writes duro604….TXT, and the next session's Dir looks for duro604….txt and finds nothing. The wait loop falls through, and two runs touch the same data.

I will make the creation name lowercase, not uppercase the checks. The Dir calls already use ".txt", and so, probably, do the deletes that run at the end of each routine. Those deletes still need a look, since an uppercase Kill would leave a lowercase marker behind and block every later run. The same mismatch is in many forms, including duro08, duro09, duro18, duro23, duro28, duro29, duro30, duro32, duro36, duro43, duro46, duro54 and duro61, and I will fix them all the same way. Other files such as DIURL.TXT are not markers, so I will leave them alone. A test on a case-sensitive path should create the marker once, then confirm that a second check finds it and waits.